The MCU tests share one device controller, and each test takes its own device number. So which device counts as the main one depends on which tests have run. I want a fixed main device that any test can rely on. That way main-device behaviour, and ordering relative to it, can be asserted the same way on every run.

Today NextDevice hands out numbers starting at 1, because lastDevice starts at 0 and is incremented atomically. Whichever test happens to run first gets device 1, and it may or may not attach as an extender. The main device is the lowest-numbered device that is not an extender. A test that checks GetMainDevice therefore cannot know what to expect. I will start the counter at 1 so per-test numbers begin at 2, which reserves 1. I will also add a lazily created main other end connected as device 1 with no extender. Creating it on first access means only tests that need it pay for the ports. Since it is never torn down, later tests see the same main device.

The lazy check is not guarded against concurrent access. The MCU tests sit in the "Midi" collection, so they probably run one at a time, but that is worth confirming. A device-order test should touch Main, attach a few higher-numbered devices with one extender, and assert that the main device is still 1. It should also check that next and previous skip unknown numbers and return null at both ends.